The product, update and mod state enums lack several names that the operation service and other callers use. That code is being rewritten to use English names for stages like downloading, preparing, failed, blocked, enabling and finalizing, so the build breaks. Add the missing names so callers compile, and keep them consistent with how states are already stored.

These enums already carry aliases. NotInstalled equals NotOwned, Available equals ReadyToDownload, Downloaded equals ReadyToInstall, and ProductUpdateLocalState pins some members to explicit numbers such as Failed = 6. The service is moving away from names like ProductLocalState.Baixando and Pronto to Downloading and Downloaded, and it reports ProductOperationStage.Download. So callers now expect names that either don't exist yet or aren't aliased. Where a new name means the same thing as an existing state, I'm aliasing it: Processing to Installing, Ready to Completed, Error to Failed. That way the stored numeric values and existing switch logic keep working. Only states that are really new, like Preparing, Failed, Enabling, Disabling and WaitingForFiles, get fresh values.

Fresh members without an initializer take the previous member's value plus one. In ProductUpdateLocalState I'm giving Queued and Preparing explicit values 7 and 8, so they can't collide after Failed = 6. In ProductLocalState, the unassigned Preparing and Failed come right after an alias line (Downloaded = ReadyToInstall), so they take ReadyToInstall + 1 and then + 2. In ModOperationLocalState, WaitingForFiles follows Patching = Installing and takes Installing + 1. Those values probably overlap members declared earlier in each enum. I still need to check that, and I should pin these new members explicitly if they do collide. Because several aliases share a value, any switch statement over these enums can't have case labels for both an alias and its target. I need to check the other switch statements for that. A test should assert the numeric values of the new and aliased members so that states that are already saved still load the same way.